The test base class has to support tests that drive the main window's menu commands. Those tests keep a form open for their whole lifetime, so a subclass needs to dispose it in its own cleanup. Commands that ask a yes/no question before deleting or exporting currently stall or take the wrong branch, because the helper closes message boxes without answering Yes. When a handler called through reflection fails, the test report should show where the failure really happened.

Today Dispose in DatabaseTest is not virtual. A test class that creates and shows a frmMain in its constructor therefore cannot dispose that window before the base class restores the working directory and deletes the temporary folder. I'll make Dispose virtual so subclasses can override it, dispose their form first, and then call base. Modal hooks every new form. For a message box, which it detects through the private msgbox_text field, it records the text and closes the box. Closing it probably yields Cancel or No, so the delete and export commands that confirm first never reach their main path. Setting DialogResult to Yes on the form through BeginInvoke ends the modal loop with that result. Plain OK boxes should not care, though that is worth confirming. I'll also update the doc comment to say the box is answered Yes.

The reflection call helper rethrows e.InnerException with throw e.InnerException. That replaces the stack trace with the catch site, so a failure deep inside a handler points at the helper. ExceptionDispatchInfo.Capture(...).Throw() keeps the original trace. The compiler can't tell that Throw never returns, so I follow it with throw; to close the catch block. The new menu tests, delete-folder with its failure path and the HTML exports, exercise all of this. Any assertion about messages should list the confirmation text as well.